The fake popup service used by the logic tests can answer a popup only while the call is in progress: the callback runs before the call returns. Some flows need a popup answered after the app has started waiting for it. One example is the passkey prompt that appears when a sensor restarts into new firmware. Without this, a test cannot drive a firmware update through to completion the way a user would.

Today the proxy's invoke handler records the call and picks an answer from AnswerTo by method name, falling back to Answer. It then invokes the last delegate argument synchronously with that answer, cut down to the delegate's parameter count, and only after that builds the return value. So the callback always fires before the caller gets back its task. A flow that awaits something set up after showing the popup, such as reconnecting to a restarted sensor and asking for its passkey, never sees the answer arrive "later". The firmware update test needs that ordering.

I'll add a second per-method dictionary, AnswerLaterTo, and check it first. If it has an entry, its answer takes priority and the callback is queued on Task.Run, so the call returns first and the answer lands afterwards. Otherwise the existing synchronous path runs unchanged. I'll pull the delegate invocation into a local function so both paths share the parameter trimming. A null answer still closes nothing. The test's dispose must clear AnswerLaterTo alongside AnswerTo so deferred answers don't leak between tests. The motor firmware test should then pin the outcome: the update runs to the end after the later passkey answer.